The domain map classes still type their collection properties as Iesi.Collections sets (ISet, HashedSet). We want them on the standard .NET System.Collections.Generic.ISet and HashSet, so the model no longer depends on the Iesi collection types and matches the framework sets. Behaviour should stay the same.

Right now EmployeeShiftMap keeps its roundings in a private field typed as Iesi.Collections.Generic.ISet<EmployeeShiftTimeRounding>. The public virtual TimeRoundings property exposes that same type, and the constructor fills the field with a HashedSet. The other maps follow the same pattern: TriggerTermMap, UserEmpMap and UserMap all declare Iesi ISet properties and create HashedSet instances. I'll move the field and property types to System.Collections.Generic.ISet and create a HashSet instead. The collection still starts empty, so callers can add to it right away.

Swapping the types one class at a time won't compile if a property is assigned across maps, so every map has to move together. Any code that depends on Iesi-only members of ISet needs a look. So do the NHibernate set mappings: they probably need an NHibernate version whose proxies produce System ISet, and I still need to check that. The unused Iesi using directive can probably go too. A test should build each map, confirm its sets are empty and accept additions, and then load an entity through NHibernate and check its set properties come back populated.